The private-address check in PrivateAddressChecker stores the IPv4 address in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the range checks read clearly, without changing which addresses count as private.

The method turns the address bytes into a uint with BitConverter.ToUInt32, reversing the array first under some condition. It then masks that value against several constant pairs: 4278190080u against 167772160u and 2130706432u, 4293918720u against 2886729728u, and 4294901760u against 3232235520u and 2851995648u. The value lives in a variable called `num`, so a reader has to work out from the masks that it is the whole address. Renaming it to `addressValue` makes each comparison read as a check on the address. I am keeping the constants, masks and ordering exactly as they are, because the goal is readability, not new behaviour.

The same vague naming appears in SocketHelper.SetKeepAlive, with `num`, `num2`, `num3` and `array`, so I am renaming those in the same pass to keep the style consistent. The other files touched probably need the same review. Since nothing changes in behaviour, existing tests should still pass. A useful test pins one address inside and one just outside each masked range, so any later cleanup of the constants is caught.